The transmissions log onboarding guide stores its "completed" status under the communication list workflow. So after the user closes it, the app may offer this guide again, and may wrongly treat the communication list guide as done. The guard that should start the guide once per page also checks a display status that does not appear to be the initial state the onboarding view models use. On Android, the guide needs to start only after the page is laid out, so it can sit over the information icon.

Right now the close handler calls CloseOnBoarding on the guide service and records OnboardingWorkflow.CommunicationListOnBoarding as Completed. It does this on every close, whether the user dismisses the guide or finishes with Got It. It then sets the page status to PageClose and removes the onboarding page without awaiting. That workflow key belongs to a different guide, so the transmissions log's own status is never saved. I'll record OnboardingWorkflow.Pds_TransmissionLog instead and leave the rest of the close path as it is.

The guard in the show method compares v_OnBoardingDisplayStatus against NotSeen. The other onboarding view models compare against OnBoardingDisplayStatus.NotStarted, so that is probably the real starting value. I'll use NotStarted. The method still sets InProgress after the first call, so later navigation events do nothing. The UserManager using no longer seems needed, so I'll drop it.

On Android the highlight has to be measured from the laid-out page, so the view needs a hook it can call once it has a size. I'll add a small internal entry point that just calls ShowToolTip. I could repeat the guard or the config building there, but delegating keeps one code path, and the existing guard makes repeated size events harmless. The Android view still needs a look to confirm it calls this hook, and that iOS keeps its current trigger. One edge case: ShowToolTip casts the current page to the onboarding view, so a first call made while any other page is on top throws.

Tests should check three things. Both ways of closing record Pds_TransmissionLog as Completed. CommunicationListOnBoarding is not touched. Calling the new hook twice shows the guide once, leaving the status InProgress and the page on Page1.